The humanoid movement numbers are off. GetCurrentHorizontalSpeed reports the whole velocity magnitude, so falling or jumping inflates what is meant to be horizontal speed. The jump helpers (HeightReached in both forms, and JumpHeightAtTime) use g·t² rather than ½g·t². This underestimates how high and how long a jump goes. Any logic that decides whether a jump clears or reaches a target then gives the wrong answer. Both should match real 2D projectile motion.

Right now GetCurrentHorizontalSpeed returns mRigidbody.velocity.magnitude. Any vertical motion, such as a fall or the rise of a jump, is counted as horizontal speed. The fix is to return Mathf.Abs(mRigidbody.velocity.x). I keep the absolute value because callers probably want a non-negative speed, and facing direction is handled elsewhere. The jump math has its own bug. HeightReached builds the quadratic with Physics2D.gravity.y as the t² coefficient and InitialJumpImpulse as the linear one. JumpHeightAtTime does the same through ComputeQuadratic. Under constant acceleration, height is v0·t + ½g·t², so all three spots need 0.5f * Physics2D.gravity.y. The existing comment on JumpHeightAtTime even points out that the one-half factor is missing.

The three spots share the same formula, so I fix them together to keep them consistent. The alternative is pulling the coefficient into a helper, but the fix is just a factor, and each method is small. Edge cases: if a height is above the apex, SolveQuadratic should have no real roots. With the corrected coefficient the apex is higher than before, so targets that used to fail may now succeed. Enemy jump decisions in the tests probably rest on these values, so they need updating. A case at -1 should still fail. A new case with a jump speed of 5 and a target about 0.9 above should now succeed, because the peak is about 1.27. The tests should pin down both sides of that boundary.